The ECF 4.0 court-filing classes are missing pieces of the schema. A case's ECF augmentation cannot carry aliases. The ECF person type can only be built empty and then filled property by property. This blocks serializing and building filings that include participant aliases. We want aliases on the case augmentation, and we want ECF persons to be buildable from plain name fields the way NIEM persons already are.

Today CaseAugmentationType ends with a list of other-entity attorneys and has no way to hold aliases. The ECF 4.0 schema allows an Alias sequence after those elements, so I am adding a list of AliasType in the same property pattern the class already uses. The setter checks ReferenceEquals and then calls RaisePropertyChanged. The element is named "Alias" with Order=5, which puts it after the existing ordered elements, so the serialized sequence stays in schema order. A list, rather than a single value, matches how repeated elements are handled elsewhere in this file.

The ECF PersonType derives from the NIEM person, and callers currently have to build it empty and set every name part by hand. The NIEM person probably already has a constructor taking id, prefix, given, middle, sur, suffix and eportal user id. I am adding a matching constructor that just passes these to base, so the ECF type gets the same shape without copying any logic. I still need to check that the parameterless constructor is kept, because XmlSerializer requires it. A test should round-trip a case augmentation that has two aliases, check that Alias is written after the attorney elements, and check that the new constructor fills the inherited name properties.